The alarm group editor (its controller, views and edit actions), the observation type actions, the alarm editors and the alarm table refer to enum members of the alarm configuration objects under names those enums do not define. Examples are AlarmProperty.AlarmDelayTime and ConfirmationDelayTime, the FB_CONTROL_… and ON…_… focus positions, and alarm table column names such as AlarmID. As a result, the editor code does not build. Those names should resolve to the existing members they mean. The numeric values already defined must stay exactly as they are, so nothing stored or compared by value changes meaning.

The enums in this file already give some values a second name. The confirmation kinds include Return = Confirm. The alarm properties end with VariableName = 25, ConfirmationVariable1 = 26 and SetpointSup2 = 27. The focus position enum ends with NotificationActionRowMask = 0x0F. The column enum ends with AlarmsInstanceEditorRemoveInstance. The editor code, though, asks for AlarmProperty.AlarmDelayTime and AlarmProperty.ConfirmationDelayTime when it builds column actions, and elsewhere it uses names like POS_RISE, FB_CONTROL_UPPER_LIMIT, ONAREALEAVE_LOWERBOUND, Ack and EMB_ALARM_NAME. None of these exist here, so every such reference fails to compile.

The first fix the code suggests is to rename every call site to the names that already exist. That touches many files, and several names collapse onto one target: POS_RISE, POWER and Input all mean AlarmGroupDeactivation. Renaming would mean choosing and rewriting each spot by hand. The other option is to add the missing names as new values, but that would change what the stored numbers mean, and it would clash with the 0x0F row mask. I'll add each missing name as an alias set equal to the existing member it means, such as AlarmDelayTime = MinPendingTime, ConfirmationDelayTime = OffDelayTime, Ack = Acknowledge, and the alarm table's names mapping to Alarms. Every existing value stays as it is, and only new names appear. A short comment above each group will say whose names they are.

Some mappings need care. Several editor names have no field of their own: UNKNOWN, INAVLID, ALARMGROUP, Default, Alarm_ObservationTypeOline and Alarm_ObservationTypeNever all go to Undefined. The observation-type names map to the expression field of their kind, for example Alarm_ObservationTypeRisingEdge to UpperLimitExpression. A few names are unclear, such as the spelling of INAVLID, DataStorateLink and Oline, or POS_ALARM_PRIORITY mapping to TypeForAlarmDefinition. I'll keep them exactly as the callers spell them and check with the callers that each target is the field they really mean.

Aliases have a cost. When a value has several names, Enum.ToString and Enum.GetName may return any of them. So I still need to check whether anything persists, logs or displays these enums by name, especially AlarmProperty and the column enum. Enum.Parse with either name gives the same value, which is what I want. A switch with case labels for both an alias and its target will not compile, so I'll look over the editor's switches. I'll also leave the ReleasedEnumMember attribute off the aliases, since they are not new released columns.

Beyond this file, the alarm group editor gains using directives for Core.LanguageModel and Core.Views. That probably brings a second Utils into scope, so its calls to GetApplicationGuid and GetAlarmColumnLookup need the full AlarmConfigurationEditors.Common.Utils qualification. The remaining editor files then have to build against the new names, and that still needs checking file by file.

A test should pin down that each alias equals its target numerically, for example AlarmProperty.AlarmDelayTime == MinPendingTime and ConfirmationDelayTime == OffDelayTime. It should also check that every value present before the change keeps its number, including SetpointSup2 = 27 and NotificationActionRowMask = 0x0F, and that Enum.Parse with an alias name returns the target value. A column lookup test should show that GetColumnIndex gives the same index for AlarmDelayTime as for MinPendingTime.